The protobuf message classes in the Venus protocol namespace are broken. Their field properties accept values but never give them back. The `...Specified` flags are write-only and throw away whatever they are given. The class declares `IExtensible` but does not provide the extension object. In practice a message can be populated but not read or serialized, and callers cannot tell whether an optional field was set. The accessors should work properly: each field returns its stored value or its default, each flag reports and controls presence, and unknown fields from newer peers are kept.

Right now each `ProtoMember` property in this class (`reserved_buf`, `author_inner_id`, `article_id`, `reason`) has only a setter. It writes to a backing field such as `_reserved_buf` or `_author_inner_id`, and nothing ever reads it back. The companion `...Specified` properties have an empty setter and no getter. The class also implements `IExtensible` without the explicit `GetExtensionObject`, so `extensionObject` is never handed to protobuf-net. Nothing in the message can be observed or round-tripped, and the serializer cannot ask whether an optional field is present.

The backing fields already have the right shape. They are probably nullable for the value types, since the setters assign straight into them and the `?? default` reads I intend depend on that. Null already means "absent", so the fix follows the usual protobuf-net pattern. Each value getter returns the stored value, or `default(T)` when it is unset. Each `...Specified` getter reports whether the backing field is not null. Its setter acts only when the requested state differs from the current one. Setting it to true keeps the current value, which for a value type is its default. Setting it to false clears the field. I keep the existing setters as they are. I do not turn these into plain field-backed properties with attribute defaults like the Cupid-style classes use, because that would lose the distinction between "absent" and "zero" that the Specified members are there for.

Some edge cases need care. For `reserved_buf`, making the flag true while the buffer is null stores null again, because `this.reserved_buf` is null. So presence of a byte array can only be set by assigning a buffer. A value of 0 assigned explicitly to `reason` must still report as specified. `GetExtensionObject` should delegate to `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)` so that unknown fields survive a round trip.

The same repair is needed in the sibling message classes, including the one that numbers `article_id` and `author_inner_id` the other way round, and the list-response and channel-tags classes. Tests should cover a few things. A serialize-then-deserialize round trip should preserve every field. An unset field should read as its default with Specified false. An explicit zero should give Specified true. Clearing Specified should drop the field from the output. Unknown tags from a newer peer should be kept through a round trip.